The local that holds a device's previously stored connection state in the connection-update handler is named `como`, which says nothing about what it holds. Rename it so the dedup check reads clearly, with no change in behaviour.

Inside the lock on `nombres`, the handler reads the device's last known state from `conectados` into a bool. It then stores the new value `c`, and returns early if the old value equals `c` or if the device has no stored name. That bool is called `como`, which reads like "how" rather than "previous". The comment about unseen ids leaving it false, and the comparison against `c`, are harder to follow than they need to be. I'm renaming it to `antes`, which states its role as the prior state, and updating the comment that mentions it so both agree.

This is a pure rename. The TryGetValue call, the assignment to `conectados[u.Id]`, the early return and the lock scope all stay exactly as they are. Nothing outside this block refers to the local, so nothing else needs touching here. No new test is needed beyond existing coverage that repeated identical updates and unnamed devices don't raise `Cambio`.